The angle consistency check in the design checks only rejects inputs where the computed residual is positive and above 0.001. A large negative residual passes silently, so inconsistent geometry gets through. The check should reject a residual beyond the tolerance in either direction.

Right now IsAngleConsistent computes (Second − Seventh − Sixth)² − Fifth² − (Fourth − 2·Seventh − Sixth)² and compares the raw result against 0.001. The existing comment already admits the problem: there is no absolute value, so any negative residual, however large, falls under the threshold and passes. That is one-sided and lets badly inconsistent inputs reach later steps. The fix is to wrap the whole residual in Math.Abs, keep the 0.001 tolerance and the existing error log through Messages.akp(), and rewrite the comment to say that both directions now fail. I am not changing the tolerance or moving to a relative comparison, because that would also change which positive cases pass.

Inputs that used to pass with a negative residual will now be rejected. Tests should cover four cases: a residual of exactly zero passes, a small negative residual within tolerance passes, a large negative residual fails and logs the error, and a large positive residual still fails. Callers or stored designs that relied on the old leniency probably need a look.